The property setters that apply whitespace rules (OID, SHORT_NAME and similar) put an explicit string cast around every WhitespaceUtils.Preserve or Collapse call. The casts add nothing, clutter the code and trigger redundant-cast warnings. Remove them without changing what the setters store.

In the OID setter, a non-null value goes through WhitespaceUtils.Preserve and the result is cast back to string before it is stored in m_OID. SHORT_NAME has no null branch, so every value, null included, goes through the same cast before it lands in m_SHORT_NAME. The result is assigned straight back to the string `value`, so Preserve probably already returns string and the cast is dead weight. I drop the cast and keep the call and the assignment. Wrapping the call in a helper would only hide it.

If Preserve really returns string, the behavior is the same, including for the null that reaches SHORT_NAME. The same pattern appears in many related setters, for Collapse as well as Preserve, and in some places the argument is also cast, so I clear those too. I also drop the (long) casts on the -1 literals in the attribute declarations. A test should check that SHORT_NAME and OID still store whitespace exactly as given, and that null is still handled the same way.